Unit-targeted abilities can currently be aimed at and cast on teammates, and even on the caster's own team, when they are dragged and released over an ally. These abilities are meant only for enemies. Releasing over a teammate should cancel, the same way releasing over empty ground does, and only enemy units should be offered as valid targets.

When a targeting touch ends, UIEndTargetingTouch raycasts for a unit using both LayerUnitsTeammateMask and LayerUnitsEnemyMask. For a MkAttackTargetType.Unit ability, any unit hit counts as a target, so an ally under the finger gets the cast. Separately, GveUI_Targeting.CanTarget only rules out dead units and the caster itself, so teammates are also highlighted as valid. The fix is to raycast only against LayerUnitsEnemyMask. A teammate then yields a null target and the existing cancel branch handles it. I also update the summary comment to say "enemy unit".

I prefer narrowing the mask to filtering the hit afterwards by team. A filter would still let a teammate standing in front of an enemy absorb the ray. CanTarget has to agree with this, so it compares IsThisTeam against the caster's team. That check also covers the caster. Point and direction abilities are unaffected, because they still cast whether or not a unit is hit. Tests should pin down three cases for a unit ability: release over an ally cancels, release over an enemy casts, and CanTarget is false for allies and true for live enemies.